After picking an item from an equipment rack's list, the list closes and there is no way to reopen it to pick a different item. Clicking the stored item's image should bring the equipment list back, so players can change what the rack holds.

When the player picks an item in a rack's equipment list, the list under equipmentStoragePanel goes away and only the chosen item's image stays. Nothing in the scene wiring makes that image clickable, so the player has no way back to the list. The fix that fits the existing GameScene wiring is to give rack.equipmentImage a Button there, whose click sets equipmentOverview active again. The wiring already does similar UI plumbing right after AutoWire, so the new line goes there too. I'd rather not add a separate "change" button, because the image is the natural thing to click. It has to be wired before the panels the scene starts with are hidden, so it probably belongs just before WireBuilding.

The test has to cover the whole sequence. It starts a new game, puts down equipmentRackTool0 near the spawn point, owned by the colony faction, and adds two watering cans. It clicks the rack, then clicks the Watering can entry's button and checks that nothing under equipmentOverview/ is on screen. Then it clicks equipmentImage and checks that the overview is back.